The deals screen in the Android app breaks when a call to the mobile backend fails, for example when the device is offline or the service returns an error. The loading dialog stays on screen and the failure goes unhandled. This happens when loading the deal list for a category and when recording a view before opening a deal's video or its detail page. A failed backend call should be logged and the loading dialog dismissed, so the user is not stuck behind a spinner or faced with a crash. Screens that work today should not change.

Right now `getList` awaits `InvokeApiAsync<IEnumerable<t_mas_deals_json>>` on "dealsapi" with no protection. The two methods that open a deal's video or its `dealsdetailview` screen show `_progDialog` and then await `InvokeApiAsync` on "dealsupdateapi", also with no protection. These are `async void` methods, so any exception the call throws, whether from the network, a timeout or the server, goes straight to the synchronization context. On Android that usually kills the app. Even if it survives, `_progDialog` never gets hidden and the screen is stuck behind the spinner.

I want the smallest fix that keeps the code that follows unchanged. I'll wrap only the awaited call in try/catch. To let the variable be assigned inside the try and used after it, I'll declare it first with an explicit type: `IEnumerable<t_mas_deals_json>` for the list and `JToken` for the update calls, which is the untyped overload's return type. The catch writes `ex.ToString()` to the console, hides `_progDialog` and returns. A single try/catch around each whole method would also catch unrelated failures such as the intent setup or list mapping. `getList` already has its own try further down, so I'll leave that alone.

There are edge cases. In `getList`, `_progDialog` is probably shown by the caller. If it could be null there, `Hide()` would throw inside the catch, so I need to check the call sites. For the update calls, returning early means a failed view-count update also stops the video or detail page from opening. That is a choice. It might be nicer to still navigate, but for now I'll keep the behaviour consistent and simple. `JToken` needs the Newtonsoft.Json.Linq using, so I'll check whether the file already imports it. Showing a message to the user would help, but it goes beyond this fix.

To test, I'll run with the network off or a failing endpoint and confirm three things: the app doesn't crash, the spinner goes away, and the exception is logged for the list load and for both deal-open actions. With a working backend, the list still fills and the video and detail navigation still work.